The execution tests for the algorithm interpreter cover reading input and summing numbers, but several language features have no tests: declaring and using arrays, setting text and background colours, stopping a program early with Interrompa, and switching the digital and analog readings on and off with Ative and Desative. A regression in any of these would go unnoticed. Executing a short algorithm should exercise each of these features, and its effect on the screen state and the variables should be checked, so that they stay correct as the interpreter changes.

The suite already has helpers. Executa runs an algorithm built by Algoritmo, and Erro, Tela, Campo, Variavel and Terminou let me inspect what happened afterwards. I want one focused test per feature rather than one big algorithm, so a failure points straight at the broken part. For arrays I declare V[3], index it through a variable I and write V[3] = V[2] * 2. I then read the interpreter's backing field VALOR_ARRANJO_NUM through Campo, cast it to Object(,), and expect 10D at (1, 3). That pins down that the storage is one-based and that a numeric value is stored as Decimal. The column after writing V[3] at column 1 should be 3.0F in COLUNATUAL, which is probably the width of "10" plus the start column.

For colours I set CorFundo Azul and clear the screen. The pixel at (400, 300) should then be blue, and a pixel inside the first character cell should be red. In CoresTexto Amarelo, Vermelho the second colour is probably the text colour, though I need to check that. The pixel (12, 18) is a guess at where a glyph stroke falls, so I need to confirm it hits ink and not the cell background. The test ends with a lower-case Cortexto Verde, which checks case-insensitive keywords, and I expect COR_DEFINIDA to be 2 afterwards.

For Interrompa I check four things. Terminou should be true. The statement after Interrompa must not run, so X stays 0. Timer_Digital stays enabled while Timer_analog is off again after Desative.